Tidy up the serializer extension class. The binary deep-copy helper names its stream `rems`, which is unclear. The XML byte-deserialization helper puts a redundant null-forgiving operator on a freshly constructed `MemoryStream`. Both make the code harder to read, and behaviour must not change.

The deep-copy helper in SerializerExtension writes the source into a MemoryStream with BinaryFormatter, seeks back to the start, deserializes into `r`, and closes the stream. The stream variable is called `rems`, which tells a reader nothing. Other helpers in the same class already use `ms` for this kind of stream, so I'll rename it to match. Separately, the XML helper that reads from a byte array writes `new MemoryStream(bytes!)!`. The trailing `!` is pointless because a constructor expression is never null. I keep the `!` on `bytes`, since it handles the nullable parameter and the compiler relies on it. This goes with the same tidy-up in ConvertExtension, where temporary locals are being inlined into direct returns.

Neither edit changes runtime behaviour. The rename is local to the `using` block. The removed operator only affects nullable flow analysis. The existing tests for deep copy and XML deserialization should pass unchanged, and the build should raise no new nullable warnings.